In the garage upgrade code, the car's class is stored in a local named `charge`, which reads like a price or a fee. That makes the upgrade pricing formula confusing to read and easy to misuse when adjusting prices. The variable's name should say what it actually holds.

In `Upgrade(int type)`, the local `charge` is read from `CarBasicInfo.class_id` on the selected car. It is the car's class, not an amount of money. It is then summed with `level` and 4 to form `powerUpgrade`, which is passed to `PowerManager.Need` to get the key price. The cash price is that times 250. Someone reading `level+charge+4` next to `priceKey` and `priceCash` could easily take `charge` to be a cost, and the comment's example of "level 2 on class 1" only makes sense once you know it is the class. I'll rename it to `carClass`. The name `class` itself is a reserved word, so a prefixed name is needed.

This is a pure rename of one local in one method. The pricing arithmetic and its behaviour stay exactly as they are. Nothing outside the method should refer to this local. Other changes going in alongside this one still need a look to confirm they don't depend on the old name. No new test is needed, though an existing pricing check should still pass: the example of level 2 on class 1 should still give `PowerManager.Need(7)`, with a cash price of 250 times that.